When a relation is fetched by its ID, the returned relation details carry the ID, title, primary and foreign module IDs and fields, but not when the relation was created. Callers that need to show or sort by creation time cannot get it. The creation date should be included in the returned details.

Today the lookup by id calls Search with a predicate on m.ID, takes FirstOrDefault, and throws an ArgumentException ("关系不存在") if nothing matches. Otherwise it builds a RelationInfo by copying ID, Title, PrimaryModuleID, ForeignModuleID and fields. The stored record already has a DatCreate value, but RelationInfo has no property to hold it, so the date is lost at this step.

The simplest fix is to add a DateTime DatCreate property to RelationInfo, using the same name as the source field, and fill it in the same object initializer. I am keeping the DTO rather than returning the raw record, so the shape callers receive stays under control. Because DateTime is a value type, any other place that builds a RelationInfo without setting it will quietly get DateTime.MinValue. Those places still need a look. A test should fetch a known relation and check that DatCreate equals the stored creation date.